Every error report the application sends through the shared error logger is tagged with the current company name followed by the number 603, typed by hand at each call site. That number never changes from one release to the next. So once a newer update is installed, the reports still claim to come from 603, and we cannot tell which release a user was running when something failed. Error reports should carry the application's real current version, taken from one place, so each new release shows up correctly in the logs without editing every form.

In this form, every catch block hands the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is BraleZo.ComptaPaye.Class_societe._nom_courant joined to a literal 603. In the first three handlers the separator is " v.", and in the rest it is a plain space. One of the handlers also rolls back bd.Trans when it is not null and closes bd.Cmd.Connection before logging. The same pattern repeats in many other forms across the project. Sometimes the number is an integer literal, sometimes it calls ToString on it, and in a couple of places it is the string "603". The logger cannot tell it apart from a real version tag, but it is frozen.

The cause is plain duplication. Nobody owns the value, so nobody bumps it, and by now it is stale in dozens of places at once. I want every call site to read one program-wide version value, Program.maj, so a release updates it once. I still need to confirm that Program.maj exists and holds the update number we ship, and I expect it is the value used elsewhere for update checks.

I considered reading the assembly or product version at run time instead. I am not going that way. That string has a different shape from the short number the logs already carry, and it depends on build settings being kept in step. Anyone comparing old and new reports would see a format change. I also reject a private constant in each form, because that rebuilds the same problem in many copies. A single static on Program fits how these forms already reach shared state through static members such as _nom_courant.

The edit itself is mechanical. I swap the literal for Program.maj and leave everything else untouched. The " v." or " " separator in each handler stays as it is, and so do the rollback and connection close in the transactional handler, so the shape of each log message does not change. Where the old code called 603.ToString(), I keep a ToString() call on the new value. Where the old code relied on string concatenation, I leave the implicit conversion in place. Either way the text comes out the same, whether maj is a number or a string. The "603" string cases in other files become the same field reference.

Beyond this form, the sweep has to cover every file that logs this way, and a search for 603 near ClassErreur.Erreur should catch the rest. Several explanatory comments in other files talk about "the code 603". After the change they will be misleading, so I should probably reword them to say the current version. I also need to check that no other code treats 603 as a meaning rather than a version before I replace anything blindly. Program has to be visible from every namespace involved, probably through its full name or a using directive where it is not already in scope.

A test should force an exception in one of these handlers, for example by giving the transactional routine a closed or bad connection. It should then check that the logged context is the company name, the expected separator and exactly the current value of Program.maj. A second check should change that value and confirm the log follows it, which proves nothing hard-coded remains. For the transactional handler, the test should also confirm the rollback still happens before the log entry is written.